In the craft UI's magic gear display branch, the local that holds the gear row parsed from field 0 of a Storage entry is called `Magic`. That name reads like a flag or a magic value, not a gear ID. The comment nearby already says the parameter is a Storage index and field 0 is the gear row, but the variable name works against that. The branch is easy to misread when someone checks range conditions or indexes into `AF.Sys.Gear`. I want the variable renamed so it plainly means the stored gear ID. Behaviour should stay exactly as it is now.

In the magic branch of the display routine, `gearID` is not a gear row. It is an index into `AF.User.Storage`. The code parses field 0 of that entry into a local named `Magic`. That value then drives everything else in the branch: the sprite lookup in `AF.item.GearList`, the name suffix from `AF.Sys.Gear`, the range checks against `AF.GearCode[10]`, `AF.GearCode[11]`, `AF.GearCode[7]` and the literal 801–850 band, the trait text from columns 11 and 12, the skill ID from column 13, the column-16 lookup, and finally `Element.GearID`.

The trouble is that the branch holds two integer identifiers with opposite meanings. The name `Magic` says nothing about which one it is, and next to a parameter called `gearID` it invites mixing the two up. That mix-up is a real risk: indexing `AF.Sys.Gear` with `gearID` instead of the parsed value would silently show the wrong row. I want the local to say that it is the gear ID pulled from storage, so I'm calling it `storedGearID`. It sits next to `gearID` but cannot be confused with it, and it matches the existing comment.

Another option would be renaming the parameter `gearID` to something like `storageIndex`. That is probably the more accurate name, but it may touch callers and the assignment to `DisplayingGearID`, which other code likely reads. I'd rather keep this change to one local variable inside one branch. A third option is inlining `int.Parse(AF.User.Storage[gearID][0])` everywhere. The code already does that in two places, in the `GearInfo[1]` lines of the "else if" and "else" branches. Spreading that pattern would hurt readability, so I'm keeping a named local. I'll leave those two inline parses alone for now. They compute the same value, so they are harmless, and switching them to the local can be a separate tidy-up.

Every use of `Magic` in the branch has to change, and I need to get them all, since a missed one is a compile error rather than a silent bug. The uses are:
- the `GearList` index
- the `GearInfo[0]` name concatenation
- the four comparisons in the magic-damage condition
- the `else if` on `GearCode[7]`
- the two `AF.Sys.Gear` reads in the `GearInfo[2]` line
- the `skillID` assignment
- the `GearCode[7]` check that chooses `GearInfo[5]`
- the `AF.Sys.Gear` read in that `GearInfo[5]` else-branch
- the `Element.GearID` assignment

I should check that nothing else in the class already declares `storedGearID` in an enclosing scope. I should also check that no other branch of this method uses a variable called `Magic` that was meant to be shared. I only expect it to be local to this block.

There are no edge cases in logic, because the conditions, bounds and indices stay identical. `int.Parse` still runs once on the same field. The checks still compare against `AF.GearCode[10]` (inclusive), `AF.GearCode[11]` (exclusive) and 801 to 850 (with 850 exclusive), then fall back to `>= AF.GearCode[7]`. I'll reread each condition after the rename to make sure no operator or constant gets changed by a careless edit.

For verification, a test or a manual check should open a magic item from storage in each of the three text branches: a gear ID inside `GearCode[10]`..`GearCode[11]` or 801–849, one at or above `GearCode[7]` outside those ranges, and one below `GearCode[7]`. For each, it should confirm that the sprite, the name, the `GearInfo[1]` through `GearInfo[5]` text, the skill image and `Element.GearID` all match what they showed before the rename.